The section editor controls build their TextBoxBinder with named arguments, and the names differ between controls: get/set in one, getChild/setChild in another. These probably no longer match the binder's constructor, which breaks the build. Every editor should construct its binder cleanly.

The paleoecological interpretation editor's CreateBinder passes its two lambdas as get: and set:. The taphonomy control passes equivalent lambdas as getChild: and setChild:. Both feed the same generic TextBoxBinder constructor, so at least one set of names probably does not match the constructor's parameter names. The getter reads specimen?.TaphonomyAndPaleoecology?.PaleoecologicalInterpretation. The setter creates TaphonomyAndPaleoecology with ??= when it is missing and then assigns the section. None of that logic needs to change.

I could settle on one naming and rename every caller to it. Instead I am dropping the argument names and passing the lambdas positionally, getter first and setter second. This removes the dependency on the parameter names altogether. I still need to check that the constructor's parameter order is getter then setter, and that no overload makes the positional call ambiguous. The other editor controls probably need the same edit. A test should confirm that setting a value on a specimen with a null TaphonomyAndPaleoecology creates that object, and that the getter then returns the assigned section.